The Knit Essentials Check messages still name their category `EvidenceMessageKind.KnitEssentialsCheck`. The rest of the check machinery uses the short `KEC` form: the message class names, `KECheckMessageKind`, and enum values like `KEC_InvalidSymbolInSearchRow`. The invalid-symbol-in-search-row message and its sibling KEC messages should report their category under the short name. That keeps the kind consistent everywhere, and anything that filters or groups evidence messages by kind sees a single naming scheme.

Every constructor of `KEC_InvalidSymbolInSearchRowMessage` passes `EvidenceMessageKind.KnitEssentialsCheck` to the `EvidenceMessage` base. It passes it alongside `KECheckMessageKind.KEC_InvalidSymbolInSearchRow` and `true`. There are three overloads: a single query with a nullable position, a query list with a required position, and a query list with an optional collection of pin tuples. All three hard-code the long category name. The category enum is being shortened to `KEC` to match the class prefixes and the `KECheckMessageKind` values, so each base call has to switch to `EvidenceMessageKind.KEC`.

I change only the first argument of each base call. The message kind, the `true` flag, the pin handling, the German `DevelopmentMessage` and the weak-reference `Context` stay exactly as they are. A nullable position still skips the pin while keeping the query. The same one-argument edit applies to the sibling messages: missing repeat column, invalid symbol in repeat row and attribute row, invalid needle action, and no carriage direction.

I could keep `KnitEssentialsCheck` as an alias for the new value. But that would leave two names for one category and defeat the cleanup, so I rename in place. If the enum member is renamed rather than duplicated, every remaining reference breaks at compile time. That makes the compiler the checklist. Still, anything that persists or compares the kind by its string name, such as serialization, resources or UI lookups, needs a separate look, because the compiler won't catch those. A test should construct each overload and assert that the kind is `EvidenceMessageKind.KEC` and the check kind is still `KEC_InvalidSymbolInSearchRow`.